Clearing the last stage of a building does not visibly finish it today. The player should see a building-completion screen, the building's fence should come down and a "new" marker should appear. Closing that screen should lead into the next stage. The stage menu should also mark stage 5 as a building stage instead of showing a plain lock.

Clearing a stage currently takes the player to the usual next step. Nothing marks the moment a building's final stage is done. In the menu, the first locked slot probably shows only a generic lock, and the quest reward flow does not reliably bring the rewarded building into the 3D world. I want the fifth stage clear (StageIndex reaching 5) to open a completion view with a Button_CloseBuilding. The first Control_GroupBuilding of the first city object should then have its Obj_Fence removed and an Icon_New set. Closing the view should return to a live board. The exact wiring probably sits in the stage manager and Control_3DWorld, and I still need to check those.

The test should pin down the full sequence. It plays stages 1 through 5 by dragging every block in List_Blocks, then expects the close button, a null fence, a non-null icon, StageIndex equal to 5 and "board[0,0]" on screen after closing. I'll also assert that LockOf(5) is Sprite_BuildingStage and that the rewarded building with Index 1 is active after the quest is claimed.